Each read and erase leaves the serial port open. The read closes only the port left over from the previous call, and the erase never closes its port. Ports should be released once each operation finishes, so repeated reads and erases keep working and do not hold the device.

In the read path, `using (sport)` is evaluated before `this.Open()` runs, so it captures whatever port object existed before the call. That is the previous port, or nothing on the first call. The port that `Open` creates for this read is not disposed by this call. The erase path is worse: it calls `Open`, writes "E", and never closes anything. The cause is ordering. Because `Open` reassigns `sport`, any `using` has to be entered after `Open` returns.

I'll move the `StringBuilder` creation and `Open` ahead of the `using` in the read, putting the buffer first because the `DataReceived` handler appends to it. I'll wrap the erase's write in its own `using (sport)` after `Open`. Erase still only sends the command without awaiting a reply, so `Erased` means sent, not confirmed. Disposing right after the write might cut off an unflushed write; that probably needs a look. A test should run two reads or a read then an erase back to back and check that each port is closed after its call.